When a gravimetric dispense starts on its BeginningDispenseData, the board keeps the beginning data's IncreaseTimeOutDsec values, such as a zero high-speed time-out, for the whole dispense. The full DispenseData should be written to the board once the dispense is under way, because it carries the real time-outs.

In the status-refresh loop, pDispensing starts true only when a separate BeginningDispenseData exists. On each refresh that reaches the flag check, an inner condition decides whether to call WriteArea with pArgs.DispenseData. pDispensing is then set to false after that inner block, whether or not the condition held. So if the first refresh arrives before the update conditions are met, probably because the dispense is not yet running, the flag is dropped and the write never happens. A long suck-back makes this likely. I will clear the flag inside the inner block, right after the write attempt. A failed WriteArea still only logs a warning and clears the flag, so the at-most-once rule holds. I will also update the comment to match.

A test should use a suck-back long enough that the dispense starts on the beginning data. It should check that the can succeeds, that the beginning data's HighSpeedIncreaseTimeOutDsec is zero, and that the board's gravimetric area holds the full data's non-zero value.